Several comments in the PvP JSON answer classes (MachtPvPPlayer, PvPWaveListItem, PvPPlanProductListItem, PvPPlayerList, PvPPlayerListItem, StartPvpBattleResult) point readers to a local notes file under a /work/requests path. That path belongs to one person's working setup and means nothing to anyone else reading the source, so the references are dead ends that only confuse. The comments should stand on their own: where they explain something useful, such as what the history wave's fields hold, keep that explanation, and drop the pointers to the private notes everywhere.

In these classes, each block of property accessors (peg and pvpCost, productNo/level/count, state/wait_sec/bonusTotalNum, level/rank/cardBase, opponentName/opponentLevel/endTime) is introduced by the same comment, "keys of this answer that the callers read", followed by a parenthetical pointing at /work/requests/server-notes.md. The PvPWaveListItem comment is longer and actually useful, describing the enemy troop slots 1 to 5, enmGrn and guard, resources, hp and losses, skill counts and experience rate, but it also ends with the same pointer. The accessors themselves just wrap getInt, getString and getLong on the named keys, and nothing about them needs to change.

The problem is only the reference to a file that doesn't live with the code. I could keep the one-line "keys of this answer that the callers read" comments and just strip the parenthetical, but on their own they say little beyond what the accessor names already show, so I would rather remove those lines entirely. The wave comment carries real information about the getPvpHist answer, so there I keep the text and cut only the trailing "see" clause, ending the sentence at "the experience rate."

This is comment-only work, so behaviour and the public surface of these classes stay identical and no test is needed beyond the project still compiling. Other files probably carry the same pointer to the notes file, so I should search the rest of the project for "server-notes" and clean those the same way, keeping any comment that explains something on its own.